When a held sticker is dropped off the board and goes back to the tray, it docks at a slightly different spot from where the tray first laid it out. It should return exactly to its original docked position so the tray looks unchanged. A test should catch any drift.

In StickerTray, a released sticker is reset to 0.5 scale, x 0 and its slot's y. The y is then offset by height times scale over two. The old comment says this offset uses the restored scale to match the constructor layout. It probably doesn't match, because height is likely still the value from the last render, taken at the larger held scale. Multiplying that by 0.5 does not give what the constructor computed. I'll render the sticker first so height reflects the 0.5 scale, then add height / 2, which mirrors how the constructor measures it. Recomputing a scaled height by hand would only copy the constructor's layout in a second place, and the two could drift apart.

The existing sticker test already checks that four stickers are docked at x 459 before and after the drop, but it ignores the y values. I'll add an assertion that every Sticker(Clone) line in the first and second looks is identical. That pins the exact docked position, not just the count.